The tick cluster code still uses the old upper-case order-type members, OrderType.BID and OrderType.ASK, to mark which side dominates a cluster column or row. The enums across the order book code are being renamed to clearer names, and this file has to follow so the project builds and stays consistent. Column and row typing, including the rule that a tie counts as bid, must not change in any other way.

In TickClusterProcessor the column's Type is set to the bid value when SumOfBidValues is greater than or equal to SumOfAskValues, and to the ask value otherwise. Each row is typed the same way from BidQuantity against AskQuantity. FillPercentage then picks the bid or ask quantity depending on whether the row's Type is the bid value. All three places name the enum members in upper case. OrderType is being renamed to Bid and Ask, in the same sweep that renames members of OrderBookLevelThickness, GenericLevelType, MonitoredObjectType and the ruler and PnL bar styles elsewhere. After that rename this file no longer compiles until it uses the new names.

I change only the member names. I keep the >= comparison, so a tie still counts as bid for both the column and each row. The fill rounding, the floor, the cap at 1 and the fillLimit > 0 guard also stay exactly as they are. I do not add an alias for the old names, because the rest of the sweep updates every call site directly. Other files may still use OrderType.BID or OrderType.ASK, probably the renderers that colour cluster rows, and they need a search. A test should pin down three things: an equal bid and ask gives Bid, a larger ask gives Ask, and FillPercentage reads the ask quantity when Type is Ask.